Two UI problems need fixing. In the changing-appearance window, the recommend tab should list the slot's own store items with the right price. Opening an item from that list should show its details inside the window. Today, clicking an item there opens the full shop and takes the player out of what they were doing. Separately, the roulette's reward row should show only rewards that were actually set, and its template entry should stay hidden. The current check, which counts exactly one reward entry, is too blunt to guarantee that.

When a shop item in the appearance window is clicked, the shared shop panel refreshes its current tab through `PanelShop.curSetTab`, and that calls `UIManager.Inst.ngShop.Show(curTab)`. That call activates the shop window whether or not it was open. So the appearance window's embedded list pulls the full shop up over the window. The right fix is to refresh the tab only when `ngShop` is already active. Stopping item clicks from reaching the panel would break the refresh in the real shop. `NGShop.Show(tab)` also now goes through `Show(true)`, so Escape-closing and `callbackShopClose` behave the same however the shop opens.

The roulette assertion `Assert.Single` on `gridItem`'s `RewardItem` children passed as long as exactly one child existed. It says nothing about whether that child is the unset template or a real reward, and it breaks the moment more than one reward is set. I will instead assert what I actually care about. No `RewardItem` under the grid may carry `nItemID == 0`, and `baseRewardItem` itself must be inactive. That covers the case where the template, probably parented under the grid, leaks into the row.

For the new test I open the window for a slot through `ShowChangeWnd` and click `objRandom`. I then pin the listed ids to the single store item 6200123 and `labelPriceRandom` to "x15". Clicking `objRandom` again should show "꽃무늬 벽지" in `panelItemInfo`. Clicking `ShopItem6200123`'s `listenerOnClickItem` must leave `panelItemInfo` active and `ngShop` inactive, which is exactly the regression. The data behind those ids and strings still needs a look in the tables the test world loads.